When a test run is interrupted, it can leave a damaged Firebird database file on the server path. The next run cannot drop that file, so cleanup fails silently and the stale file breaks later tests. The test cleanup should reliably get rid of such leftover databases.

The cleanup in DemarrageDossiersTests sets ModeFonctionnement to "MN" and points gsCheminBaseServeur at Dossiers.BaseSurServeur(nom). It then clears the Firebird pools and calls FbConnection.DropDatabase on Bdd.ChaineConnexion(), and any exception is swallowed. That works for a healthy database. If an earlier run was killed partway through, the file can be corrupt or only half created, so DropDatabase throws and the file stays. The next test then finds an unusable base where it expects none.

I'm keeping DropDatabase as the first attempt, because it is the proper way to release a working database through the server. Only when it fails do I fall back to deleting the file at gsCheminBaseServeur directly. That delete sits in its own empty catch, because the file may not exist or may still be locked, and cleanup must never make the test fail. The directory removal that follows stays as it is. A test could plant a garbage file at the server path, run this cleanup, and check that the file is gone.